Two things go wrong in the item layer. Lists asked to exclude deleted records still return deleted items, because "Exclude" is not treated like "non-deleted only". And asking for an item class by its interface name, such as "IGaltaNiaFolder", fails, although only bare type names work today. Both should just work.

In ItemIncludeDeletedRecords, Exclude is its own third value, and idrExcludeDeleted points at it. Code that filters deleted rows probably checks only for NonDeletedOnly, so a caller passing Exclude gets deleted items back. Rather than teach every filter about a third value, I make Exclude and idrExcludeDeleted aliases of NonDeletedOnly. Then any switch with separate cases for NonDeletedOnly and Exclude becomes a duplicate-label compile error, and I still need to find those. I also need to check whether the numeric value 2 is stored anywhere, since it no longer maps to a member. A test should list a book's children with one deleted document and one unlinked document and expect only the live items.

GetIGaltaNiaFromType trims the name and upper-cases it before the switch, so "IGaltaNiaFolder" never matches FOLDER. I remove a leading "IGaltaNia" before upper-casing. The check is case-sensitive, so only the real interface spelling is treated as an interface name. A test should ask for "IGaltaNiaFolder" and expect an OGaltaNiaFolder whose ItemType is FOLDER.